The input-parsing helpers on ErrorContext have unclear names such as Ys and YD, so nobody can tell at a call site what an option is being turned into. Boolean and integer inputs should be read through helpers whose names say what they return. Behaviour and defaults must not change.

In this Initialize, the header and transform:respectcase inputs go through ErrorContext.Ys with a default of false. Across the project, Ys is used with a boolean result and a bool fallback, and YD with an int fallback such as -1 or 100. The names give no hint of that, and that makes option handling hard to review. The fix is to rename Ys to ToBool and YD to ToInt on ErrorContext. Every caller has to follow, and that includes the sibling transforms and the ACL, delete and sheet-property code. A rename beats wrapping the old names, because it leaves no second path. I'm holding off on YP and YI in this file for now. fV becomes UrlEncode elsewhere.

The defaults stay exactly as they are, so behaviour must not move. A test should check that missing, "true" and unparsable inputs give the same results as before, for example false here, true for sendemails and -1 from ToInt. Other callers still need a search.